When a bonus game triggers, the recorded symbol count does not reflect how many bonus cells actually landed. The scenario-position log line also seems to drop a field. Both should be accurate so spins and bonus triggers can be checked from the logs.

In the bonus game check, once cells_bonusgame.Count reaches num_cell_bonusgame, the code adds a bonus symbol to betline and fetches the winning roller. It never updates num, so num keeps whatever value it had before this branch. I want num set to the actual count of collected bonus cells. It has to be the real count, not the threshold num_cell_bonusgame, because more cells than the minimum can land. Whatever reads num later probably expects that count, but I still need to check how num is used after this block. I also need to check that setting num here does not upset the normal line-win path.

In logScenPosition, the Logger.LogFormat template has five placeholders, {0} through {4}. The argument list probably carries a sixth value that never gets printed, so I am adding {5}. I need to confirm the argument count matches exactly, because a placeholder with no matching argument throws at runtime. A test should trigger a bonus with more than the minimum number of cells and assert that num equals the number of cells. It should also assert that the logged line has six pipe-separated fields.